The drill-up command still declares its query view and tuple element with the older query-view types. The characteristic and tuple-element cell are moving to the query engine's consumer interfaces. The command should work against those interfaces, so drill-up keeps working on queries the core opens itself.

Right now the command captures the undo state and takes the characteristic from the tuple-element cell. It then holds `characteristic.getQueryView()` as an `IQvQueryView`. Inside the null check it reads `tupleElementCell.TupleElement` into an `IQvTupleElement` and asks `supportsFocusDrillUp()` before drilling. The core is probably switching these accessors to the consumer-layer types, `IQueryView` and `IRsAxisTupleElement`. If so, the old declarations no longer match. I would rather type the locals as the interfaces than cast back to the old types, because a cast would only hide the mismatch. I still need to confirm that `IRsAxisTupleElement` exposes `supportsFocusDrillUp()` and the drill call used below it. The result-set namespace also needs a using.

Elsewhere the fix looks different. One command needs the concrete `QueryView` from `CrQueryView.QueryView`, which now hands out the interface, so there a cast to `QueryView` is needed. Other commands that touch these accessors probably need the same review. A test should open a query through the session's model application, for example over a CSV file, and run drill-up on a tuple-element cell. It should check that the undo snapshot is still captured and the drill happens only when the node supports it.